After a hero's augite changes, the full skill list is rebuilt, but the cached list of all skill ids keeps its old contents. Code that reads skill ids then sees data from the previous augite. Both caches should reset together so skill ids always match the current skill list.

The full skill data list, cachedAllSkillData, is built lazily in a fixed order (ulti, cast, innate, attribute), and that order defines the slot indexes. ClearCachedAllSkillData sets only that list to null when the augite changes. The comment next to the lazy build even notes that cachedAllSkillIds is not cleared with it. So after an augite swap the data list is rebuilt from the new slots, while the id cache probably still holds ids from the old configuration. Any lookup by id or slot can then disagree with the rebuilt data.

The simplest fix is to null cachedAllSkillIds in the same clear method. The ids then get rebuilt lazily the next time they are read, which is probably how their getter already works, though I should check that it does handle null. I prefer this to patching the id cache inside the data rebuild because the two caches stay tied to one invalidation point. I'll update the comment to match. A test should swap the augite and check that the returned skill ids match the new skill data, in the same slot order.